Tests built on the shared game-test base are flaky. Sometimes one test inherits the server clock offset an earlier test left behind. On a slow machine, the boot can also return before the start-up connection check has answered, so the first screen is not there yet. Every test should start from a clean clock and a fully started game.

Right now the base constructor only calls Boot(). The Server object is shared across tests, so its Shift value stays at whatever an earlier test set. A test that assumes the real clock then sees shifted times. I'll zero Server.Shift in the constructor before booting. I'm deliberately not doing it inside Boot, because a test that reboots with a kept dataPath may want its shifted clock to carry through the restart.

Boot itself runs Program.Boot, clears Engine.Errors and runs one step. One step is not enough when the start's connection check is slow: GameManager.SceneList is still empty, and the first Tap or Shown fails. After that step I'll wait with Engine.RunUntil until SceneList has entries, capped at 10. This is a wait on a condition rather than a fixed extra run count, so fast machines lose no time. A test worth keeping would boot offline and online and check that a scene exists when Boot returns.